Every test class that drives the host's game scene keeps its own copy of the same setup. Each one resets the engine, empties the PlayerPrefs save, writes the Berlin-to-Bremen Container job field by field, and runs host commands. The copies have drifted: some set the reward or the invariant culture and others don't. The camera and headlight tests should start from the same fresh save and the same saved job as the other suites, without their own copy of that code.

CameraTests has its own static Do that runs each command against TextWriter.Null. Drive resets EngineLoop, clears PlayerPrefs.FilePath and calls DeleteAll. When hooked, it writes JobID, Name, From, To, Km and IsTrailerContacted by hand. TheSmallCamerasFollowTheirRules repeats the reset and writes only JobID, Name, From and To. Neither path sets Reward, and neither sets the culture, though WorldTests and StationTests do. The same job setup also lives in DrivingTests, DeliveryTests and StationTests. So I am making CameraTests derive from the shared HostTest base. Drive calls NewSave() and then, when hooked, SavedJob(hooked: true). The small-cameras test drops its manual reset, because the base constructor already calls NewSave for each test instance, and calls SavedJob(hooked: false). The local Do and the System.IO using go.

This changes a few details. The small-cameras test now also gets Km 390, Reward 4000 and an explicit IsTrailerContacted false. The hooked drive gets Reward 4000. Both run under the invariant culture. None of that should matter to camera or headlight behaviour, but the camera assertions are worth a rerun to confirm. Drive still calls NewSave itself even though the constructor has already run it. That is harmless and keeps Drive self-contained, since callers use its save hook after the reset. The test to pin down is simple: the existing camera facts pass unchanged on the shared setup.